The partial class PlaygroundRelevamientoBase is split across several files, and each file names the same injected services differently (the context factory, comprobantes, configuración, usuarios). The class does not build as one type. Every file should use one consistent set of dependency names so the class compiles and reads coherently.

This file's two methods, VentasQueMuevenStockAsync and the branch that handles "Un pedido" options, open a DbContext through _dbContexts. The sibling partial files use other names for the same factory: fabricaContextos, _contextFactory, afde. Since all of them are one class, these have to be a single member. I'll settle on dbFactory, the way the other files are settling. The primary constructor or field declaration that supplies dbFactory probably lives in another part of the class, and I still need to check that it exists and that the stale names are gone everywhere.

Here the fix is only the rename. The queries, the Afestk filter, and the Usecase lookup by Rama keep their behavior. Other files call VentasQueMuevenStockAsync by that name now instead of MuevenStockAsync, so this method's name must stay as it is. A build of the whole class is the main check. Beyond that, a smoke test that series configuration still finds stock-moving sales vouchers would confirm the wiring.